The path follower misbehaves. A rotated object drifts off its path, an object can step past a waypoint, and a non-looping path fails once it reaches its last point. Objects should follow waypoints in world space and come to rest at the final waypoint.

Move currently calls transform.Translate with the normalized direction times moveSpeed times deltaTime. Translate works in the object's local space, so any rotation sends it the wrong way. A full step is also taken every frame, so the object can jump past a waypoint instead of landing on it. On the non-looping side, reaching a waypoint always removes the front entry and then reads waypoints[0]. Once the last point is consumed, the list is empty and that read fails. I'll set transform.position with Vector3.MoveTowards, which is world-space and clamps at the target. I'll also only remove the front waypoint when more than one remains, so the last one stays current.

The test should rotate the looping platform 90 degrees around Y and keep its existing positions, which proves movement ignores rotation. It should also add a non-looping lift with an uneven speed of 3.5. Its route is 5 units, which probably fits within the test's total run time. The lift must end exactly at its final waypoint, with no overshoot and no exception.